The brush canvas creates a new pen or brush in its paint handler every time it draws the selection frame, the size label or the highlight frame, and never releases them. In a viewer with many brush tiles that repaint often, these GDI objects pile up until the finalizer runs. Painting should release what it creates and look the same as before.

The paint handler builds a Pen for the blue selection rectangle when selecta is set, and another Pen in the inverted back colour for the highlight frame when isHighl is set. It also builds a blue SolidBrush for the label background and a white one for the width/height text. None of these are disposed. Each repaint of a selected or highlighted canvas leaks GDI handles until the garbage collector finalizes them, and with a grid of brush canvases that can add up.

The two solid brushes use fixed colours, so I can use the shared Brushes.Blue and Brushes.White. The system owns those and they must not be disposed. The pens have a width of 2, and one takes a colour computed from BackColor, so a stock pen won't do. I'll wrap each one in a using block around its DrawRectangle call. I'm keeping the font fn and the drawn geometry as they are.

Work elsewhere is releasing other undisposed Graphics, Bitmap and brush objects in the same way, so this fits that effort. A test can't easily count handles. It should check that a selected and a highlighted canvas still paint the same frames and label, and that repeated repaints don't raise the process GDI object count.